The recent-files menu stores each entry's file path in the menu item's Tag and reads it back on click. That borrows a general-purpose slot the list does not own. If other code sets or reads Tag on these items, clicking a recent file opens the wrong path or fails. Recent entries should always open exactly the file they list, and Tag should stay free.

Right now ShowFiles clears m_Button.SubItems and builds one ButtonItem per entry in m_Files, with text like "&1 path". It puts the path in item.Tag and wires File_Click, which raises OpenFile with CStr of the sender's Tag. The path is only as reliable as whatever else touches Tag on those items. I'd rather MruList keep its own private record of which item belongs to which file, in a dictionary keyed by the ButtonItem reference. I could parse the path back out of Text, but the "&n " prefix and arbitrary path characters make that brittle. Looking the sender up by its position in SubItems would tie correctness to item order.

The map must be cleared whenever ShowFiles rebuilds the menu, so that old items don't stay in it. File_Click then indexes the map with the sender. A click from an item that is no longer in the map would throw, but cleared items are also removed from the menu. A test should add several files, click the second item and expect OpenFile with the second path. It should do that even after something overwrites that item's Tag. After a rebuild, the clicks should follow the new order.